Typing a longer paragraph into a new text document, one key at a time, has to behave the way a user expects. The text should end up complete and wrap onto further lines, and no error message should appear along the way. Issue 14.3 (J51) covers this, and there is currently no test that keeps the behaviour from breaking again.

The existing TextTests already open the program through StartBehindLicence, clear messages, and clean up with EndProgram inside a Finally block. What is missing is coverage of character-by-character input into a fresh text window opened with the "TXT" tool. Issue 14.3 is about a paragraph typed key by key that ought to wrap and not raise a message. I want the test to drive the control the way a keyboard does rather than setting Text directly. Setting Text would skip the per-key handling where the problem probably sits. So I call Control.WndProc through reflection with a WM_CHAR (&H102) message for each character, which avoids the flakiness of focus-dependent SendKeys.

The assertions need to pin down three things. The text must end with the final words, so the last keystrokes are not dropped. GetLineFromCharIndex at TextLength must be greater than 0, which shows the text wrapped. Messages must be empty. The sentence contains slashes and digits ("4/16/4"), which usefully exercises the non-letter keys too. Whatever the fix turns out to be in the text control itself, it still needs a look in the code behind TextControl1.